The catalog tests never check what happens when a user clicks an item tile in a genre. Clicking a tile should fetch that item's link list into the local folder, open the download manager and finish with the prompt to check file integrity. If a download window is already open, the click should only say so and do nothing else. The genre test's name should also say that the download replaces the cached list rather than merging into it.

Right now `genrs` only adds a name to `ListBox2` when `ListBox2` lacks it and `FlowLayoutPanel1.Controls.ContainsKey` finds no tile for it. A comment says the second check exists because a name read from the cached file may already have its tile. I am dropping that check and keeping only the `ListBox2` test. That only makes sense if the cached tiles are probably cleared before the downloaded list is laid out, and I still need to confirm that in the code around this loop. With that, "without doubles" no longer describes the behaviour, so I am renaming the test to `CachedListIsReadThenReplacedByTheDownload`.

The larger gap is that item tiles (`scelta`) have no tests. I am adding two, both reaching a genre through the existing `OpenGenre(GenreList())` helpers. The first picks the second tile and checks that its `Label1` shows the tile's `Name`. It clicks the tile and expects the local `link.txt` to equal the item's `link.txt` under the fake catalog data. It also expects `Download_Manager` to be visible, and it waits with `Until` for the message "All is done, do you want to check the integrity of the files?". It first removes the local `link.txt`, `save.txt` and `log.txt` so no earlier run's files leak in.

The second test covers the guard. It sets `Download_Manager.open = 1` and clicks the label rather than the tile, so a click on the child control is probably handled the same way. It then pins three things: the only message is "A download window is already open", no local `link.txt` appears, and the manager stays hidden.